The client still constructs and casts exception messages as `NuggetaException` in the string and binary serializers and in message dispatch. The exception type should be `RallatraException` everywhere, so the serializers and the listener and handler signatures agree and the code compiles as one consistent set.

At present `readNuggetaException` in the string serializer factory builds a `NuggetaException`, reads a short field count, then reads key/value pairs into setters. The binary reader and both writers also construct or cast to `NuggetaException`. So does the dispatch code that checks the serializer ID and forwards to listeners and to `NuggetaExceptionHandler` delegates. The message adapter already implements `onRallatraException(RallatraException)` against a `RallatraMessageListener`, so the code disagrees with itself. I am settling on `RallatraException` as the type. I am not renaming the methods: `readNuggetaException`, the `onNuggetaException` callback, the delegate name and the `NuggetaMessageListener` interface stay as they are. That means the adapter goes back to implementing `NuggetaMessageListener.onNuggetaException`.

The string factory is also becoming `partial`, so that both of its class declarations can merge into one type. Serializer ID -3106 and the read loop stay unchanged. A round-trip test should check that a string- or binary-encoded -3106 message reads back as a `RallatraException` with `requestId` preserved. It should also check that dispatch reaches both a global listener and a registered handler. Other places that still name `NuggetaException` need a look.